Buttons that use the hover image attached property switch to the hover image when the mouse enters, but they keep showing it after the mouse leaves. When the pointer moves away, the button should show whatever it displayed before the hover. Without that, every button that has been hovered ends up looking permanently active.

Right now HoverImageProperty hooks only MouseEnter, which calls SetActivIcon on the RadButton and, probably, replaces its Content with the hover image. Nothing listens for MouseLeave, so the replaced content never comes back. To restore it, I have to capture button.Content at the moment of entering, before SetActivIcon overwrites it. I'll keep that in a second ConditionalWeakTable keyed by RadButton, the same way _images already holds per-button data. That avoids keeping buttons alive after they leave the tree, and it avoids a new attached property just for bookkeeping. ConditionalWeakTable's Add throws if the key already exists, so I Remove first and then Add on each enter. That also means a content change made between hovers gets picked up next time.

In Button_MouseLeave I restore the content only if TryGetValue finds an entry, so a leave without a matching enter does nothing. I wire MouseLeave with the same unsubscribe-then-subscribe pattern as MouseEnter, so repeated OnValueChanged calls don't stack handlers. A test should hover and unhover a button and check that its original Content is back, and check that doing it twice still works.